The hero has several small but visible faults. Pressing attack sometimes does nothing, especially when the game runs at a high frame rate. After landing from a jump the hero keeps the walking animation while standing still. In one of the moving states, walking left or right moves the hero without turning the sprite or updating which way it faces. Restarting the game resets the tiles but leaves the hero's health where it was, even at zero. Attacks should always register, landing should show the standing pose, facing should follow movement, and a restart should start with full health.

The state switch runs on the physics step, since it moves by Time.fixedDeltaTime and sets rigidbody2D velocities. It reads the attack with Input.GetKeyDown(KeyCode.E), both in the idle branch and in the airborne branch that adds sideways force. GetKeyDown is true for a single rendered frame. When frames are shorter than the physics step, that frame can pass with no step at all, and the press is lost. Update is currently empty.

I will record the press in Update in a private flag, atkDown. The two branches will accept either GetKeyDown or the flag, and the flag is cleared once after the switch, so it lives for at most one physics step. I could move the whole switch into Update, but that would change timing for all the physics code. Clearing the flag inside each branch would be easy to forget in one place. A single clear at the end is simpler. It is correct because each branch that takes a press goes to a state that does not read one, so a press cannot fire twice. A press that lands while the hero is in a state that ignores E is still dropped at the end of that step, which matches what happens today. The branch further down that checks the held key with GetKey is left alone.

The other fixes are small. In both landing checks, hit and hit2, the code sets state to "idle" and zeroes velocity, but it leaves the "Walk" bool on, so I clear it there. In the branch that moves the hero by transform.position, the A and D cases need to set localScale.x to -0.5 or 0.5 and update left, the same way facing is handled where the hero walks. resetGame only calls resetTiles, so it also needs to set curHp back to maxHp. The existing reset test currently expects curHp to be 0, so it must now expect maxHp.

The tests should cover each fix. After walking with A and then D, localScale.x should be 0.5 and left should be false. After landing, the state should be idle and "Walk" should be false. After a restart, curHp should equal maxHp. For the attack, the harness needs a frame time shorter than the physics step. A single E frame followed by an empty frame should then produce a shot, which shows that a press in a frame with no physics step is not lost.